On the invoicing and collection report, choosing a customer should narrow the Job and Salesperson drop-downs to that customer's own jobs and salespeople. Today those lists come up with only the blank entry once a customer is chosen, even when the customer has invoices or orders with jobs and salespeople filled in. The lists work only when no customer is chosen. Users need these filters to narrow the report to one customer's job or salesperson. The lists should reflect what the entry screens actually record for that customer, and names containing apostrophes should keep working.

Populate_Job and Populate_Salesperson both build a select-distinct query over the table named by SI_SO. When Customer_Cbx has text, they filter on the CustomerAcc column, matching it against the customer's name as typed. They double any single quotes in the name to keep it inside the SQL literal. The query also drops empty and Null values through the <> '' test. They then open the recordset with a static cursor and fill the combo from it. If RecordCount is zero, only the blank entry remains.

The filter is the problem. The entry forms record a customer on these documents by account ID in CustomerAcc_ID, not by name in CustomerAcc. The tests insert SI rows with CustomerAcc_ID alone, which probably matches what the forms write. So a name comparison against CustomerAcc probably finds nothing for any customer, and the list collapses to the blank line. Without a customer there is no CustomerAcc test, which is why that case works.

The fix is to filter on CustomerAcc_ID and turn the combo's text into an ID with GetAcc_ID. I could keep string-building and splice the ID into the literal, the way the name was spliced in. I would rather pass it as a ? parameter through Control_Frm.OpenWithParams, the helper meant for this. That removes the quote-doubling Replace entirely, so a name like O'Brien no longer needs special handling in this query. When no customer is chosen, the query has no placeholder, so I pass an empty argument array rather than a stray value. The rest of each procedure stays as it is: the distinct select, the Job <> '' and Salesperson <> '' tests, the blank first entry, and the RecordCount check.

Some points still need a look. RecordCount is only reliable on a static or keyset cursor, and the old call asked for adOpenStatic explicitly. I need to confirm that OpenWithParams opens with a cursor where RecordCount is meaningful, or the lists would fill wrongly. I also need to check what GetAcc_ID returns for text that matches no account, for example while the user is still typing. A missing or odd value should give an empty list, not an error. Other places in this form that still compare CustomerAcc by name probably need the same treatment, though the Status filter further down builds its own ConditionStr against SI directly.

The test should open the report from the home screen the way the other EntryTests do. It should insert SI rows for a new customer with only CustomerAcc_ID plus a Job and a Salesperson, then set Customer_Cbx.Text to the customer's name. It should assert that the Job and Salesperson combos contain those values alongside the blank entry. It should also assert that a row with an empty job stays out of the list, and that another customer's job does not appear. A customer whose name contains an apostrophe would show that the list still loads for such names.